The LINQ mapping for the clientele view is out of step with the database. It treats the club-group ID as required, although some people belong to no club group, and it does not expose the guild name. Reads should cope with a missing group, and the guild name should be available to callers.

The entity maps ClienteleClubGroupID as a plain int with DbType "Int NOT NULL". A row whose club group is NULL therefore probably cannot be materialized: LINQ to SQL throws when it assigns a null to a non-nullable member. The view also now returns a guild name column that the class does not map at all. I am aligning the class with the view. The ID becomes Nullable<int> with DbType "Int", and a GuildName string property is mapped as NVarChar(30). It follows the same pattern as GroupName, with a plain setter and no change notifications, which suits a read-only view entity.

The other choice is to coalesce the NULL to 0 in SQL. That would hide the absence of a group and clash with any real ID, so I am not taking it. Callers that assign ClienteleClubGroupID to an int will stop compiling and will need .Value or ?? handling, while comparisons with an int still compile through lifted operators, and I still need to check each one. A test should read a person with no club group and get a null ID, and should read the guild name back.